When a pennant scene animation plays as a fade-in, the target object is disabled as soon as the forward tween finishes, so content that just faded in disappears again. Fade-in targets should stay enabled and visible afterwards, while the other animation types keep disabling their target as they do now.

This method sets up a tween component on `go`: it includes children, sets `tweenGroup` from the cast animation type, and always sets `disableWhenFinished` to `DisableAfterForward`, with `resetIfDisabled` on, before calling `Play(true)`. That unconditional disable fits fade-outs and other exit animations. For `PennantSceneAnimationType.FadeIn`, though, the point is to end with a visible target, and switching it off right after the fade defeats that. So the disable condition has to depend on `tweenGroup`. For `FadeIn` I use `DoNotDisable`, and every other type keeps `DisableAfterForward`.

A plain conditional at this spot is the smallest fix. The alternative would be re-enabling the object from callers after the tween ends, which spreads the fix around and would still flicker. `resetIfDisabled` stays on unchanged. I also update the comment to mention the fade-in exception. A test should play a fade-in and check the target is still active afterwards, and play a non-fade-in type and check the target ends up disabled.